The placeholder helper that builds the test scene fills every empty inspector field on a component. Fields that the real scene leaves empty end up holding placeholder objects, so code that checks those fields for null behaves differently than in the game. Callers should list exactly which fields the scene assigns, each single object or array with its length, and everything else should stay empty. A misspelled or missing field name should fail loudly, not be silently ignored.

Right now Fill walks every instance field of the component that is public or has SerializeField and is not HideInInspector. For arrays it only acts when the caller passed "name=length". For any other field that is null or a destroyed Unity object it calls Make and assigns the result. So the arguments only control arrays, and every single-object field gets a placeholder whether or not the scene sets it. That is wrong wherever a script treats an unassigned reference as meaningful. It is also why a field like Listen.playerObj gets a fresh placeholder instead of the real player object.

I'm turning the arguments into the full list of fields to fill. Each spec is split on '='. The field is looked up by exact name, and an ArgumentException naming the type and field is thrown if it doesn't exist. Two parts means an array of that length, built as before. One part means fill a single object if it is still empty. Keeping the old reflect-over-everything loop with an exclude list would invert the problem, and new fields would still get filled without anyone noticing. The explicit list also doubles as a record of what the scene wires up. Since the field is named on purpose, I assign Make's result directly. If Make returns null the field was already empty, so nothing changes.

The cost is that every Fill caller has to list its fields. CanvasScript, UICamScript, the menu, PlayerScript and the new SoundScript objects all need full lists. Border and playerObj get set by hand. Tests should pin that unnamed fields stay null, unknown names throw, and "name=length" gives an array of exactly that length.